The bookcase form's handlers need some tidying. The Up and Down button handlers each hard-code the ".mbu" file extension to decide whether a selected active book can be reordered, so the extension lives in more than one place and could drift from the rest of the application. The handlers that move books between the active and available lists keep the moved book's old position in a variable named "temp", which hides what it means. I want the form to read clearly and use one shared definition of the extension, with no change in behaviour.

Right now bookcaseUpBtn_Click and bookcaseDownBtn_Click each look up the selected active book and build a FileInfo from its FileName. They compare fi.Extension against the literal ".mbu". On a match both the Up and Down buttons are disabled; otherwise the else branch runs. The same string sits in two handlers, and the extension probably appears elsewhere in the application too. I want this form to use one named value, MbuFileExtension on MbeSettings, and not repeat the literal. I still need to check whether that member already exists. If it does not, I will add it, with the value ".mbu".

The value must keep the leading dot, because FileInfo.Extension returns the dot as part of the extension. If the shared value were "mbu" with no dot, the comparison would never match. The Up and Down buttons would then stay enabled for .mbu books, and that is a silent change in behaviour. The comparison stays ordinal == on strings, so it is still case-sensitive: a file ending in ".MBU" is not treated as an .mbu book, now or after the change. I will keep that as it is. Changing it belongs in a separate decision, not in a tidy-up.

The second point is naming. Both bookcaseToActiveBooksBtn_Click and bookcaseToAvailableBooksBtn_Click save the selected book's Priority in a byte called temp before calling MoveToActiveBooks or MoveToAvailableBooks. They then use it to pick a neighbour in the list the book just left. The value is the moved book's priority before the move, so oldPriority says what it is. The logic does not change. If oldPriority - 1 >= 0, the item at oldPriority - 1 is selected. Otherwise, if oldPriority is less than the list's item count, the item at oldPriority is selected. Otherwise the list is empty and the relevant buttons are disabled: the add button in one handler, and in the other the remove and reorder buttons as well.

The comment in the add handler notes that oldPriority - 1 is int arithmetic, so a priority of 0 gives -1 and not 255. That still holds after the rename, because subtracting from a byte promotes it to int. The comments refer to temp by name, so I have to reword them to oldPriority, or they will point at a variable that no longer exists. I will use only a rename here, with no cast or type change, so the byte-to-int promotion stays exactly as it is.

Alongside this, the other presentation forms are getting the same kind of cleanup: clearer names, string.Empty in place of Remove(0), and Keys.Escape in place of 27. Nothing else in this form needs to change for these two edits. The constant has to be reachable from this namespace, and the renamed local is private to each handler.

For tests, I want to pin down behaviour, not names. Selecting an active book whose file ends in ".mbu" and pressing Up, or pressing Down, must leave both reorder buttons disabled. A book with another extension must go to the else branch. For the move handlers, a test should move a book from the middle of a list and check that the item just before its old position is selected. It should also move the first item and check that the new first item is selected, and move the last remaining item and check that the buttons are disabled. This guards the off-by-one behaviour that the rename must not disturb.